In OpenFile, the local that holds the IniServices.CheckFile result is named ret, as if it were the method's return value. The comment next to it says it is not. Readers misread the method's result. The name should say what the value is for, with no change in behaviour.

Right now OpenFile declares a Boolean named ret, set to false at the start. Later it takes the result of IniServices.CheckFile(_DstCfg, _DstIni) and passes it as the third argument to IniServices.MetierToDesign when _DstDsgn is rebuilt. The comment there says plainly that the check result only steers how the design data is built and is not what this method returns. The name ret says the opposite, so anyone reading the return path can confuse the two. I'm renaming it to defValue, which better matches its role as the flag handed to MetierToDesign. It keeps the same type, the same starting value of false, and the same assignment.

This is a pure rename, so I need every use of ret inside OpenFile, including any in parts of the method I'm not editing now, to become defValue. Otherwise the build breaks. I also need to check that no return statement in OpenFile reads ret. If one does, the comment and the code already disagree, and that needs a separate look rather than a silent rename. A test should pin down that OpenFile returns the same value and builds the same design data for a file that passes CheckFile and one that fails it.